Several rough edges in the price-list window need fixing. When the list file does not exist yet, the window opens with an unbound, empty grid. When a list's currency is not among the stored rates, the warning shows but the grid never displays the list. Choosing "Yes" to save on close and then cancelling Save As closes the window anyway, losing the edits. The CSV export can leave the file open if writing fails. The goal is that the grid always shows the current list, unsaved work is never discarded silently, and files are always released.

Today the constructor calls LoadLista only when the file exists and does nothing otherwise, so the grid is never wired up. Inside LoadLista, SetCurrency is called with the list's own currency. If rates lacks that key, SetCurrency shows "moeda_nao_existente" and returns before updateContext runs, so the loaded list never reaches the grid. My fix is to call updateContext in the constructor's missing-file branch and also just before that early return. The grid then shows the list unconverted, and I will update the LoadLista comment to say so. I prefer this to loosening the rates check, because converting with a missing rate would be wrong. Showing the values as stored is the honest fallback.

Calling updateContext from more places creates a new issue. updateContext attaches Lista_PropertyChanged to lista.PropertyChanged every time it runs. Repeated currency changes, or the new early-return path, would stack duplicate handlers on the same list. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first call is unaffected. Where isModified is cleared is unchanged: LoadLista still clears it last, after SetCurrency, so the load does not leave the window flagged as modified.

In Window_Closing, the "Yes" branch calls CommandBinding_Save_Executed and then lets the window close unconditionally. If no path is set, that goes through Save As. If the user cancels that dialog, nothing is saved and the edits are lost. I will set e.Cancel to isModified after the save attempt. This relies on a successful save clearing isModified, which I should confirm in the save handlers. The CSV export builds a StreamWriter and closes it by hand, so an exception in WriteLine leaves the handle open. Wrapping it in a using block fixes this. The extra Close inside is harmless, and the comma-to-semicolon replacement and windows-1252 encoding stay as they are.

Tests should cover these cases. Opening with a nonexistent path should give a bound grid. Loading a list whose currency is missing from rates should show the message and the values unconverted. Several SetCurrency calls followed by one edit should invoke Lista_PropertyChanged once. Answering "Yes" on close and then cancelling Save As should keep the window open and still modified. A failed CSV write should not leave the target file locked.